The Android app lacks several app-wide behaviours. The chosen app language is not kept for the next launch. Memory is not freed when Android signals pressure. The soft keyboard stays open after navigating to a new screen. Idle-time warm-up work never runs. All of these should be active from startup.

The Droid infrastructure module's RegisterServices is empty today, so none of these Android-side behaviours exist in the container. Each behaviour is a small class whose constructor does all the work. The culture monitor writes CultureInfo.CurrentUICulture.Name under CultureSettingsKeys.AppCultureName. The memory service subscribes to mild and full cleanup events and runs the matching GC.Collect call. The keyboard monitor hooks ViewShown to HideKeyboard. WarmUpServiceManager queues every IWarmUpService at Background priority. I register them as single instances. The interfaces are empty markers, so the only thing that matters is that each is created exactly once. That gives one save, and one subscription per event. The manager has no interface, so I register it as self.

Registration alone probably does not create them. Something at startup still has to resolve each one, and I need to check that. Their dependencies, the event sources, the dispatcher, the settings storage and the warm-up services, also have to be registered somewhere. A test should resolve each type twice and check that it gets the same instance and that handlers are attached only once.